In the desktop-attachment code, the local holding the WorkerW found under Progman is named `workerw2`. The name tells a reader nothing about where the window comes from or what it is used for. It should be renamed so the Progman branch reads clearly. Behaviour must stay exactly the same.

Right now the Windows 11 24H2+ branch looks up a WorkerW child of `progman` and stores it in `workerw2`. That local is used only to pick the Mode text: "behind the icons (Progman, Windows 11 24H2+)" when it exists and "behind the icons (Progman)" when it doesn't. The window itself is still placed relative to `iconView`, the SHELLDLL_DefView under Progman. The "2" suffix suggests a second WorkerW tied to some other one, which invites confusion with whatever WorkerW the earlier path probably handles. I'm renaming it to `progmanWorkerW` so its parent is obvious.

This is a pure rename. The FindWindowEx call, the SetWindowPos arguments, the conditional and the returned `progman` handle all stay as they are. The explanatory comment that mentions the variable has to change along with it, or it will point at a name that no longer exists. No test is needed beyond confirming that it still builds and that the Mode strings are unchanged.